The firmware-update notification is built without a small icon. Android does not accept a notification without one, so the update notice fails to appear or breaks the service that posts it. It should show reliably, with the app's icon.

The service assembles its notification through a builder chain. It sets the title "Controlla", a large icon created from the numeric resource id 2130837587, and the content text ApplicaStrings.UpdateFirmware, then calls Build. It never sets a small icon. Android rejects notifications that have no valid small icon, and if this one is used to keep the service in the foreground, which is probably the case, the service fails as well. The builder is created in a branch just above the chain. Whichever branch runs, both end in this same chain, so one SetSmallIcon call in the chain covers every path.

I'll use Resource.Drawable.app_icon rather than reuse the raw numeric id of the large icon. A named resource keeps working when the resource ids are regenerated. The meaning of that hard-coded number is unclear, and I'll leave it alone for now. One edge case: recent Android versions draw the small icon as a monochrome silhouette, so a full-colour app_icon may show as a plain shape. That is acceptable next to a notification that fails outright. While I'm in this file I'll also drop the unused ObvaVex.Communication.Contracts import. A test should confirm that the service starts without an exception and that the notification it posts has a small icon set.